GUID remapping in the designer's XML handling damages the output in two places, and both need the same fix. When a child element contains nested markup, updating GUIDs in its text collapses that element into plain text, so the inner elements are lost. Separately, text nodes that already hold a freshly generated replacement GUID can be picked up and remapped again. The result should keep all nested structure intact, and each GUID should be replaced exactly once.

Both methods do two things. First, they gather every XText whose value is a 36-character string that Guid.TryParse accepts, and they swap it for a new GUID tracked in currentReplacements. Second, they walk element.Elements() and rewrite elem.Value with the mappings in replacedGuids. The second part is where the damage happens. XElement.Value is the concatenated text of the element and all of its descendants, so assigning it back replaces the children with one text node. The existing comments say as much. The first part has its own problem. The filter accepts any GUID-shaped text, and that includes values that are already new GUIDs in currentReplacements, so a node that has already been remapped can be treated as an old ID and replaced again.

For the value pass, I'll iterate over the XText descendants of the child elements and update each one in place. Setting XText.Value leaves its siblings and ancestors alone. I'll materialise the query with ToList before changing anything, so edits made during the loop can't disturb the enumeration. CData nodes derive from XText, so they get handled as well. Text sitting directly in element, outside any child, was not covered before either. I won't touch that. For the GUID pass, I'll exclude nodes whose value is already one of currentReplacements' values. I'll apply both changes to each of the two methods. Tests should cover two things. A child with nested elements around a mapped GUID must keep its structure and receive the replaced text. A node that already holds a replacement value must stay unchanged.